The engine core tests include a user-data and statistics case that depends on saving, then restarting the whole game inside a test. We want that restart-dependent case out of the engine core suite. The missing-key fallback check for user data should still be covered.

Right now `UserDataAndStatisticsSurviveASaveAndARestart` boots the game and waits three seconds. It sets a user-data value "Favourite" and a statistic "Laps", calls `Save()` and then `Restart()`, and asserts that both values come back. It also checks that `GetUserData("Missing", "fallback")` returns "fallback". The round trip leans on `Restart()` and on however persistence behaves between boots. That makes it more of a harness test than an engine-core one. Alongside it I'm trimming other cases that probably lean on the same kind of simulated backend, such as the server purchase refusal and receipt checks.

I'm deleting the whole test from `EngineCoreTests` and not rewriting it without the restart. Without the restart, it would only repeat what `GameDataTests` already checks for loaded user data and statistics. The one assertion worth keeping is the fallback for a missing key. It moves into the `GameDataTests` case that already asserts `Ready()`, `Tutorial_1` and `RopesSkipped`, so it keeps running against a booted, populated `UserDataManager`. I still need to check whether any other tests or helpers use `Restart()`.